In the curtain controller form, the three handlers that send a remote-control command for channel 1, channel 2, and (in a nested block) channel 3 all write the function code as a bare hex literal, 0XE81A. Nothing at the call site says what that command does, and if the protocol code is ever looked up or changed, these places are easy to miss. The wanted result is that these sends name the curtain remote-control command through the project's shared device-constant definitions, so the meaning is readable where it is used. Device behaviour must stay exactly the same.

Right now each of the three handlers builds a one-byte buffer holding the channel number (1, 2 or 3) and passes it to HDLUDP.AddBufToSndList. The operation code is the literal 0XE81A, and the call also passes the subnet and device IDs, two false flags, a wireless check through CsConst.minAllWirelessDeviceType, the device IP, the CurtainBasicTmp object and a final true. The handlers then set the cursor back to the default. The code works. The issue is readability and upkeep: the same magic number appears three times, and a reader has to already know what E81A means.

I'll switch each literal to DeviceConstValue.C_FunctionID_E81A_CtrlCurtainRemoteControl. My guess is that DeviceConstValue is an enum or a class of constants that other forms already use for function IDs. I should confirm that this member exists and that its value really is 0xE81A before relying on it. If it's an enum, its underlying type probably isn't ushort, so I'll put an explicit (ushort) cast at each call to match the parameter type that AddBufToSndList expects. I'm keeping the name's E81A part as it is, since it ties the name to the wire code and is easy to search for.

I could add a local const in this form or a private helper that sends the command for a given channel. A local constant would just add another definition next to the shared table, which is the thing I'm trying to avoid. A helper would cut the repetition, but it reaches past what's being asked. So I'm leaving the channel bytes, the flags, the argument order and the cursor handling untouched, and changing only the operation argument.

The important thing to check is that the value sent doesn't change: after the cast, the constant has to equal 0xE81A exactly. A small test could assert that the constant cast to ushort equals 0xE81A. If the send path can be captured, it's also worth checking that the frame for each of the three buttons still carries that function code with the channel byte set to 1, 2 and 3. I should also search this form for any other leftover 0XE81A literals.